The clipping code that paints and prints this drawing-space object at a zoom other than 1.0 calls a region-zooming helper under a name that does not match the shared helper the drawing-space objects now use. The file must build again and clip zoomed output to the object's shape.

The object clips to its shape region in two places, in the paint path and in the print path. When the zoom factor is not 1.0, each one asks GetZoomRegion to scale this.region and intersects the graphics clip with the result. Otherwise it takes the else branch. The drawing-space base class is being rebuilt, and other files in the same namespace are moving from unclear field names to descriptive ones. The helper that scales a region to the current zoom is probably exposed as ZoomRegion now, so these two calls would no longer resolve.

I rename the call at both sites and leave the logic alone. The zoom test, the CombineMode.Intersect clip and the else branches stay as they are. I could add a forwarding GetZoomRegion method to the base class, but that keeps two names for one operation when the rest of the namespace is settling on one. I still need to search for other GetZoomRegion callers and confirm the new helper's signature. A test should paint and print a shaped object at zoom 1.0 and at some other zoom, and check that the clip matches the scaled shape.